When two disciplinary records are open at once in the same browser session, for example in two tabs, saving one can compare against or reuse the other record's previously loaded data. Each record's save should only ever see the data loaded for that record.

When a disciplinary record loads, the page stores the DataSet in Session["DisciplinaryData"]. That is one slot per user session. The save path later reads that slot back as dsPrevDiscplinary and walks Tables[0].Rows, probably to pick up prior values such as the earlier file name. Opening a second record overwrites the slot. So when the first tab saves, it reads the wrong record's previous data. The fix is to key the cached DataSet by the record id, using _id at load time and Request.QueryString["_id"] at save time.

I'll keep writing the old unkeyed key as well. Other code may still read Session["DisciplinaryData"], and that still needs a look before I drop it. One edge case: if "_id" is missing from the query string, the save path throws on ToString(). I also need to confirm that _id at load matches the trimmed query-string value. A test should load two records in one session, save the first, and check that it uses its own previous data.